The power-bar test in LevelPiecesTests (Job 25) reaches into GameController and calls its methods directly, and it starts the clearing coroutines by hand. That skips the scripted path a scene button would take. The "press" command only handles methods with zero or one plain argument, so it cannot drive these calls. I want "press" to handle several arguments, component fields such as shootLineRedPF, and coroutine methods. Then this test can run entirely through scripted commands, like the other tests.

Right now Press takes a single optional string argument. It picks the method whose parameter count is 0 or 1 and converts that one word with Convert.ChangeType. It calls the method through Tap and ignores the return value. That leaves three gaps for the test. CreateBackPowerBar and CreatePowerBar take three parameters. Their first parameter is a prefab held in a field, which has no text form. ClearPowerBarsInSec and ClearInSec are coroutines, so invoking them only creates an enumerator that never runs. I'll make the dispatcher pass every word after the target. Press will then match the method on words.Length. For each parameter whose type derives from UnityEngine.Object, it looks up the field of the live component with that name. Every other parameter goes through the existing conversion. If the invoke returns an IEnumerator, the live component starts it inside the Tap.

The other way would be to keep the direct calls in the test. But then the test skips the press path that real buttons use. Edge cases to keep in mind: a field name that is wrong probably throws on the null FieldInfo. Methods with the same name and the same parameter count still resolve to whichever comes first. The test should check the line position arrays after both presses. It should check that both swing lines are null after "wait 1.1", and that two ShowShootLine objects remain after the ClearInSec press.